The review web controllers no longer build against the current business-services layer. The comment-status list now takes a `toDisplayOnly` option instead of `hideSystemStatus`, and `GetParagraphCommentDetails` now expects a third argument. The paragraph details page and the comment auto-refresh need to compile again and behave as before: the same status codes are offered, and refreshed comments come back the same way.

In the paragraph details action, the controller fills `CommentStatusCodes` by calling `StatusCodes.GetCommentStatusDescriptionList` with `hideSystemStatus: true`. That named argument no longer matches the method, which now calls the flag `toDisplayOnly`. I pass `toDisplayOnly: true`, because it is probably the same intent: show only the statuses a user should pick. I should still check its definition to confirm it filters the same set.

In the auto-refresh path, `BSManager.Comments.GetParagraphCommentDetails(LoginContext, listCommentParams)` now needs a third parameter. I pass `null` rather than building a new value. The other call sites being updated pass `null` too, and `null` is probably the neutral default that keeps the old results, though I need to look at what the parameter means. Several other controllers need the same kind of fix at the same time: renamed named arguments for `ListReviewDocuments`, `SaveComment`, `PerformAcceptCloseAll` and others, and the extra argument to `GetParticipant`. A build proves that the signatures line up. Tests should also pin down two things. The details view should still list the expected status codes. Auto-refresh should still return comment models for changed paragraphs since `LastRefreshedDateTime`.